The debug entry point `FakeAPI` still builds a modify object alongside the monitor, although modify is going away from this part of the project. The entry point should build only monitors, so nothing keeps depending on the modify type and it can be dropped cleanly.

Right now `FakeAPI` offers two static builders. One returns a `Monitor` and the other, `GetModify`, returns an `IModify` built from a `Modify`. Both are made the same way: each reads debug information through `DebugInformationsPlcReader(omsSession).Read()` and explores blocks with `omsSession.ExploreBlocks()`. Because `GetModify` constructs `Modify` directly, this class pins that type in place. I drop the method entirely rather than keep a stub or mark it obsolete, since the point is to stop depending on modify here. I also narrow the class summary so it describes only the monitor path.

Before removing it, I need to search the project for callers of `FakeAPI.GetModify` and either remove them or move them off it. Those callers probably live in tests or debug tooling. The `Modify` type and `IModify` likely go away or change in other files. The monitor path stays as it is. A build of the whole project is the real check that no caller is left, and any existing test that exercises `GetModify` should be removed with it.